The VirtualMachine client binding has no way to delete snapshots. Callers can revert to a snapshot but cannot remove one or clear them all. Expose snapshot removal on the VM, with an optional consolidate choice, in both blocking and asynchronous forms, so tools can clean up snapshots.

Today VirtualMachine exposes operations like Answer as a pair: a blocking call that runs InvokeMethod and casts the result, and an [Async] overload that takes a MethodInvocationReturnHandler and returns the MethodInvocation. There is nothing for deleting snapshots. I'll add RemoveAllSnapshots in that same pair shape. Its result is cast to Vmomi.Task, since removal is long-running on the server. Its consolidate parameter is a nullable bool marked [Optional], so passing null probably leaves the server default in place. I prefer this over a hand-written helper because the pair pattern keeps it consistent with the rest of the binding.

The method also needs a MethodName entry in the VirtualMachine metatype, resolved in its static constructor from the MethodNameProvider. Otherwise the call resolves to null. In the same spirit, Snapshot gets a Remove(removeChildren, consolidate) pair. SnapshotTree gains description and createTime so callers can choose what to delete. A test should check that a null consolidate is passed through in the args array, and that the blocking form returns a Task.